On the backup settings page, Discard only rolls back the two schedules. Edits to the backup settings are left in place. Also, after a Save, Discard goes back to the values from page load instead of what was just saved. Discard should restore settings and schedules to the last saved state.

Right now DiscardHandler reassigns BackUpSchedules and diffBackUpSchedules from clones of tempBackUpSchedules and tempDiffBackUpSchedules, but it never touches backUpSettings. A tempBackUpSettings snapshot seems to exist, probably built in CloneData alongside the schedule snapshots, so I'll confirm that before using it. SaveHandler writes everything through DbBackUpService and then only clears ChangesOccured. The snapshots stay at their page-load values, so a Discard after saving quietly reverts to stale data.

The fix is small. Discard will restore backUpSettings from tempBackUpSettings.Clone(), using a clone like the schedules do so later edits can't change the snapshot. Save will call CloneData() after the updates succeed, which refreshes all three snapshots in one place rather than copying fields by hand. The doc comments on both handlers need to match. A test should edit a setting and discard, expecting the original value back. It should also save, edit, then discard, expecting the saved values and not the initial ones.